The request-context methods for getting the output item and pushing a finished row are named `lM()` and `le()`. Nobody can tell from the call sites what they do, so the sheet readers and writers are hard to follow. Call sites should show their purpose by name, with behaviour unchanged.

In this reader, the pending-rows flush loop writes each buffered row into `this.context.lM()` through `bc` and then calls `this.context.le()`. When the header row has been read, it sets `He(true)` and `HZ(this.columnMap)` on `lM()`. The same unclear pair, together with `lG()` for the input item and `lo()` for a fresh item, appears across the GoogleSheets operations. The plan is to rename them on the request context as `GetOutputItem`, `PushOutput`, `GetInputItem` and `NewItem`, and to update every caller at once. Keeping the old names as aliases would leave two spellings in use, and a clean rename is easier to grep.

This is a pure rename. The ordering stays the same: fill the output item, then push it, with the header flags set before `headerRead` flips. So no behaviour should move. The interface and its implementations still need checking so that every call site compiles against the new names. Existing tests for paging, header handling and empty results should pass unchanged. A compile over the whole project is the real check.